The hardware details form no longer compiles: the connection type names it uses (TCP/IP, serial, modem, the connection base and the connection type) are now ambiguous between namespaces it imports. It should build again, using the data-access-layer hardware types, with no change in behaviour.

The form refers to TCPIPConnection, SerialConnection, ModemConnection, Connection and ConnectionType by their short names. It relies on its using directives to resolve them to BRIRARIA.DataAccessLayer.Hardware. Another imported namespace probably now declares types with the same names, so the compiler can no longer choose between them. The file already handles the same problem for HardwareReadSchedule with a using alias to BRIRARIA.Utils.Hardware. I follow that pattern and add one alias per clashing name, pointing at the data-access-layer types.

Fully qualifying every use would spread long names through the form body. Dropping a namespace import is risky, because other types from it are probably still needed. Aliases keep the fix to the header and leave the logic untouched. Connection is a generic name, so I need to make sure it resolves to the hardware base class and not to something else. Other forms in the project hit the same kind of ambiguity with names such as Hardware, User, Settings and MessageBox, and each needs its own aliases. The main check is that the project builds cleanly. A further test should confirm that the form's connection handling still creates and reads the same connection objects and connection types as before.